Across the page components, the flag that keeps the page body hidden until OnInitializedAsync has finished its checks and data loading is called `bpx`. The name says nothing about its purpose, so every reader has to work it out again. It should get a name that states what it means, with the behaviour unchanged.

In this page, `bpx` is set to false at the start of OnInitializedAsync, before the base initialisation is awaited. It becomes true only after SetModule, the agenda check and the global-action rights check have all passed, and then OnScrollEvent is invoked. BuildRenderTree always renders BaseAppRoutines first and returns before the working container while the flag is false. The same pattern appears in the license, business directory, turnover, company documents and global search pages. The flag is probably declared on the shared base page class, so renaming it there forces every page to follow. That rules out renaming just this file, or adding an alias beside the old name.

I rename it to `pageIsReady` everywhere it is used, including comments that mention it, so the prose matches the code. Nothing else changes, so existing page tests only need to keep passing. A test worth pinning down is that when SetModule fails, the flag stays false and only BaseAppRoutines renders.